The reader home tests do not cover the case where the week's featured series has exactly one tag. When a series' tags are set to a single entry such as "Comedy", signing in to the reader home should still work and show the series. A test should pin this down so a regression in single-tag handling gets caught.

The existing reader home tests run a Harness("reader") and sign in through a SignIn helper. Other tests probably check the home content the helper returns. As far as I can tell, none of them give the week's series a tag list with only one element. A one-item JSON array is a likely edge case: code that splits, joins or formats tags can behave differently with one item than with several or none, for example around separators. Existing data probably covers multiple tags, or nothing at all.

I'll add a test that signs in as Backend.SeedUser, sends SetSeriesInfo encrypted with the returned Key, IV and UID, and sets SID "1" to Tags "[\"Comedy\"]". It asserts a "Success" status, then calls SignIn(h). I'm reusing the helper rather than writing new assertions, since it already checks that the home renders. I'm assuming series 1 is the week's series in the seed data; that still needs a look. No production code changes with this.